In the CRL example, the signature algorithm is set from a raw dotted OID string. That is easy to mistype and hard to read. It should name the GOST R 34.10-2001 algorithm through the library's named identifier, so readers copying the sample see which algorithm is meant.

Right now the CRL generator in ExampleCRL is configured with SetSignatureAlgorithm("1.3.6.1.4.1.6801.1.5.8"). That is a bare literal. Nothing in the code says it means GOST R 34.10-2001, and a typo would only show up when Generate tries to sign. The library ships GammaObjectIdentifiers in Kz.GammaTech.Asn1.Gamma, which probably exposes GostR3410x2001 as an object identifier whose Id gives the dotted string. Passing GammaObjectIdentifiers.GostR3410x2001.Id keeps the string-taking SetSignatureAlgorithm call unchanged and only needs a new using directive.

I still need to confirm that GostR3410x2001.Id resolves to the same OID the literal used. If it points to a different arc, the CRL would be signed with another algorithm, or signing might fail against the issuer key. A quick check would be to generate the CRL and compare its signature algorithm OID with the earlier output. The ordering comment before Generate still holds, since only the value's source changes.